When the plane is destroyed, the "blast2" explosion sound plays again on every frame for as long as health stays at or below zero, instead of once. The explosion should play exactly once per death, and a test should guard this.

In Player, the PlayerHp <= 0 block runs every frame while health is at or below zero. The Rigidbody is already added only once behind the addrigid flag, but SoundPlayer.PlaySound("blast2") sits outside that guard, so it fires every frame. The fix is to move the sound call inside the existing addrigid branch. That flag already marks the first frame of death, so adding a second flag would be redundant. The force push and the timerdeath countdown still run every frame, and "lose" is still played when the timer expires. The comment there needs updating to say the explosion also sounds only once.

The test is the death path in PlaneTests, which lowers PlayerHp and calls Hit with "car". Other code may already have played "blast2" before the hit, so I count its entries in AudioSource.played first. After waiting until the menu reaches the Loss state, I assert the count went up by exactly one. That pins down a single play across the whole death sequence, not just that it happened.